When a signed-in player stays on the map past the end of the active carnival event, and another event starts an hour later, the event popup should say that the next event is coming. It should show its countdown and no Play button. Once that event's start passes, the popup should show it as active with Play. Today these state changes are unreliable. Each moment that passes should trigger one event lookup, not several.

In EventManager, the handler that applies a lookup result sets isAvtiveEvent only in the "coming" branch. The other branch leaves the flag as it was, so the button's state can lag behind the event the lookup reports. The handler then starts TimeR whenever the event button is visible, without ending a countdown that is already running. Each state change therefore probably adds another coroutine. When those countdowns expire they can each start their own lookup, and the popup can show the wrong countdown. The coming branch also reads parseObject's texts even when no event data has arrived, which is the case for the inspector flag at Awake. I plan to guard that read so the texts stay as they are until the lookup answers.

I set isAvtiveEvent in both branches and call StopAllCoroutines just before restarting TimeR, so only one countdown runs at a time. I prefer this to tracking a single coroutine handle because TimeR is started in more than one place. The test I'm adding to EventTests signs in and adds a second event that starts 4 h ahead. It moves UnbiasedTime.Offset to 3 h and then to 5 h. At each offset it asserts exactly one "[Parse] find EventConfigCarnival" call. At 3 h it expects no Play button and a countdown starting "00:59:". At 5 h it expects the Play button to be shown.